Rekeying an established SSH connection must not change its session identifier; only the first key exchange sets it. In the exchange code that stores the identifier, the "already connected" check compares the connection state against a value from a different state type. Whether the identifier is kept across a rekey therefore depends on how two unrelated enums happen to line up. That check should use the connection's real established state.

Right now both places that store FSSH2Params.SessionID cast FSSH2State to int and compare it with (int)TSSH2State.sh2sConnected. One is the 64-byte path fed by the SHA-512 digest. The other sizes the identifier to ExchangeHash's length after the host-key signature. The connection state elsewhere is TSBSSHState. It is reset to ssNotEncrypted and set to ssEstablished once ciphers are negotiated. So the int cast compares values from two unrelated enums. Depending on their numbering, the identifier could be overwritten on every rekey, which breaks key derivation for a session whose identifier must stay fixed. Or it might never be written at all. The casts only hide the type mismatch. The right check is whether FSSH2State is TSBSSHState.ssEstablished, the same test the sibling exchange code is being moved to.

I'm changing all four guards together, the SetLength and the SBMove in each path. A mixed state would resize without copying, or copy into a buffer of the wrong size. SignedData and the signature stay unconditional, because every exchange signs its own hash. A test should run an initial exchange and check that SessionID equals that exchange hash at full length. It should then force a rekey and check that SessionID is unchanged while the new keys still derive correctly.